The mascot upgrade window filters grow groups by comparing against a piece-group enum value (patricareTown) rather than the server's grow_group_id numbering. It should show exactly the groups whose id the server assigns to the diss mascot, with group ids defined in one shared place.

Right now DomesticAffairsDissMascotView walks grow_group_list and skips every entry whose grow_group_id string differs from the int of DomesticAffairsPieceGroup.patricareTown. That enum describes piece groups, not grow groups, so the filter only works if the two numberings happen to line up. The home screen code in another file also compares ids against DomesticAffairsViewManager.ButtonTypeEnum. I want one enum that mirrors grow_group_id, DomesticAffairsGrowGroupList in Core.Enum.DomesticArfairs, with DISS_MASCOT = 5, and every view compares against it. The expedition view moves to INTELIGENCE_HOUSE, and the home screen drops ButtonTypeEnum. I keep the comparison as a string match on the cast int, so a non-numeric id never throws here.

DomesticAffairsEntity probably works as a class holding nested types rather than a namespace. So the import becomes using static Api.DomesticAffairsEntity, and that has to change in every file that imports it. A test should check that only the group with id "5" builds panels.